The service shell can be started with no argument to host its endpoints, or with "adr" to run the advanced driver restore from the console. It cannot run a normal update from the console. I want an "update" verb that finds the applicable updates, downloads and installs them, and prints progress lines the way "adr" does. It should then print each item's name, release id and result code, followed by whether a reboot is required, and exit with 0 on success or 1 with the failure message. Separately, the console verbs sometimes hang at exit under Mono, and that needs fixing.

Today Main checks for "adr" and returns whatever RunAdr returns. RunAdr builds an AdrOperation and runs it inside Task.Run. While the task is running it prints each new progress line, skipping a line that matches the previous one. It then casts the result to DriverRestoreApplyResult and prints the library timestamp and one line per driver. An AggregateException is turned into "Advanced driver restore failed: " plus the inner message, with a return of 1. Everything except the operation, the result cast, the failure prefix and the result printing is generic.

The update flow itself now exists as ApplyUpdatesOperation. It fetches PDK updates, downloads and applies them, schedules a reboot if needed and reports completion. Its result is an UpdatesApplyResult. Copying the whole polling loop for a second verb would duplicate the fragile progress and exception handling. Instead I'll pull it out into a generic Run<TResult> that takes the Operation, a failure prefix and an Action<TResult> that prints the result. TResult is constrained to OperationResult, which means importing Torritix.Obviria.Operations. RunAdr keeps its relative-path handling for the cab and then passes its driver printing to Run. The update verb passes a printer that writes each item's UpdateComponent.Name, ReleaseId and Code, then IsRebootRequired. It constructs the operation with rebootConsent false and no proxy, the same as adr.

The hang is the other half. After the verb's Task.Run, Mono's shutdown wait sometimes never returns, so returning from Main is not enough. Both verbs will end through Environment.Exit with the exit code. That also means the update branch never falls through to ServiceHosting.Run. I'll write a comment in Main explaining why Exit is used, because otherwise someone will "simplify" it back to a return. The class summary should also describe the new verb.

There are edge cases to keep in mind. The cast inside the task throws if the operation returns an unexpected result type, but that still surfaces as an AggregateException and gets reported as a failure rather than a crash. The printer runs outside the task, so an exception thrown while printing won't be caught as an AggregateException; that matches current behaviour for adr. Arguments after "update" are ignored.

On testing, the console entry point is hard to exercise. The meaningful coverage is in UpdateOperationTests: drive ApplyUpdatesOperation end to end against a loopback-served catalog index and catalog with two signed packages. The test should assert both release ids come back as Success, both installers actually ran, and the last-check time is recorded within the run window. The download-completed telemetry appears to pass an empty hash in this flow. With the change to Na, an empty value now becomes "N/A" rather than an incomplete event that the provider refuses, and the telemetry test should pin that down.